The tests for how the exempt portion of sales documents flows into the monthly VAT form are split across two facts. One covers invoices and notes (33, 61, 34) in August. The other covers exports (110, 112) and purchase invoices (46) in September and October. Both repeat the same setup: fill the sales book for a month, load the period and calculate the form. I want a single test that states the rule once: the exempt amount of every document type counts exactly once in sales. The expected lines for each month stay exactly as they are today.

Today there are two facts. ParteExentaDeFacturasYNotasEntraUnaVezEnLasVentas loads three LIBROVENTAS rows in month 8 and checks L0142_ and L0563_. ExentoDeExportacionesYFacturasDeCompraNoSeCuentaDosVeces does the same for 110 and 112 in month 9, checking L0020_, L0563_, L0142_ and L0586_, and then for a 46 in month 10, checking L0563_. Each block repeats the same steps. It calls Libro for each document string with the column list "FacTipoSii, FacIva, FacExento, FacTotal", calls Periodo(mes), and runs Calcula with the flags true, true, false, false, false.

The two facts test one rule: exempt amounts enter sales once, whatever the document type. Keeping them apart duplicates the setup three times, and it suggests the two facts guard separate behaviors. Merging them under one name, ParteExentaDeFacturasNotasYExportacionesEntraUnaVezEnLasVentas, makes the intent clear.

To remove the repetition I'll use a local Func<int, string[], ClassIva> inside the test. It writes the documents for a month, builds the period, calculates with the same flag array and returns the ClassIva. A private helper method next to Libro and Periodo would also work. But the flag array and column list are specific to this scenario, and a lambda keeps them next to the comments that explain the numbers. Func needs System to be in scope, and I still need to check the file's usings for that.

One thing to watch is shared state. Before, month 8 ran in its own fact, and months 9 and 10 ran after a separate Entorno.Inicia() and Empresa(). Now all three months run after one initialization. August rows must not leak into the September or October calculation. That should hold if Periodo and Calcula filter strictly by month, which I believe they do, since the old second fact already ran months 9 and 10 in sequence without reinitializing. Still, it's worth confirming that Calcula doesn't carry balances, such as remanentes, from earlier months into the lines I assert.

The assertions stay numerically identical. August expects 65000 and 155000 for L0142_ and L0563_. September expects 400000, 400000, 0 and 0 for L0020_, L0563_, L0142_ and L0586_. October expects 120000 on L0563_. Each month's results get their own variable, Agosto and Septiembre. The October check is inlined. Running the merged test pins down that the exempt total of every document type appears once in 142 and 563, or in 020 for exports.